The project does not compile. The Generali module declares the ESE and VL1 bit masks again in several of its partial files. The Cylevan handling uses yes/no, serial-state and technology-number constants that are never declared. It needs to build so the program can be started and tested.

Generali is a partial module split over many files. This file declares C0_ESE as 2 ^ 5 and C0_VL1 as 2 ^ 13. Several sibling files declare the same two names again, as 32 and 8192. One module cannot hold the same member twice, so every copy goes from every file. One definition has to remain for the code that passes these masks to the bit checks. I still need to confirm where that single definition lives and that it keeps the values 32 and 8192. Renaming or privatising the copies would be pointless, since all of them carry the same values.

BIT_Gestione_Cylevan relies on names nobody declares: C0_NO, C1_SI, C1_VERO, the idle serial state C0_STATOSERIALECEBORA_NOCOMM, and the technology numbers (0 oxy-fuel, 1, 2 and 4 plasma, 5 waterjet). I declare them as Short beside the routine, probably to match the Short fields they are compared against. The values must match what the routine expects, so I will check each use.

A test should start the program with the Cylevan console configured. It should confirm that start-up raises no error and that the loop reaches the Cylevan handling.